Several till test classes each build, show and activate frmMenuFunzioni on their own with near-identical code, and the cash-drawer test does the same inline. The menu should be opened in one shared way, as frmBoxBar opens it, so the tests cannot drift apart.

Right now the cash-drawer test in TillDrawerTests builds frmMenuFunzioni inline. It passes a new SortedList, operator 1 and the logged-in pc, sets Operazione to FUNZ_SERVIZIO_APERTURA_CASSETTO, calls Show and then invokes OnActivated through Ui012. TillMenuTests has a private Menu helper that does the same steps but always takes its ClientPC from TillMenu013.Postazione. TillFunctionsTests has another Menu that takes a pc and never sets Operazione. That makes three copies of one sequence, and each differs only in those two points.

I'm adding one public Menu function to the TillMenu013 module. It takes the connection, the pc and the printers, plus an optional operation that is set only when it is not Nothing. Each caller passes its own pc, so the drawer test keeps using the pc it logged in with. The TillMenuTests callers pass Postazione explicitly. The private helpers go away. The drawer test should still check that btnOpenCashDrawer is enabled after activation, and the other tests should behave exactly as before.